Removing a financial partner changed-field setting is refused whenever any change request has ever touched that field. This includes requests that were already approved or rejected, and requests belonging to other companies or account types. The message says the request must be approved or rejected first, so the block should only apply to requests still pending for the same company and account type. Separately, acting on a change request should require that the user is either an active approver on it or has finance access to the partner's company.

In the delete handler, once `CheckAccessToSettings` passes, the only guard is an existence check on `FinancialPartnerChangeRequestField` filtered by `FieldId` alone. Field ids are probably shared across companies and account types, so one historical request anywhere blocks deletion forever. That contradicts the `TheFinancialPartnerChangeRequestMustBeApprovedOrRejectedBeforeTheSettingCanBeRemoved` message. I'll build a typed query instead of the lambda overload. It joins the field row to its `FinancialPartnerChangeRequest` and then to `FinancialPartner`. It filters on the field id, on `ApprovalStatus < 40`, on the request's `AccountType` matching the setting's, and on the partner's `CompanyId` matching the setting's company. I'm reading statuses below 40 as not yet decided, and I should confirm that against the status enum. The company is only reachable through the partner, which is why I need the second join. That join assumes `AccountId` always points to a `FinancialPartner`.

In the request-processing path, the code loads the partner and checks its account type, then goes straight into the transaction. I'll first look for a non-deleted `FinancialPartnerChangeRequestApprover` row for this request and the current `UserSession.UserId`. If there isn't one, I'll fall back to `CheckAccessToFinance(rec.CompanyId, true)`. This keeps approvers working without giving them broad finance rights. It needs to run after `rec` is loaded so the company id is known.

Tests should cover the following. Deletion succeeds when the only requests are decided, or when they belong to another company or account type. Deletion still fails for a pending request in the same scope. An assigned approver can act without finance access. A soft-deleted approver or an unrelated user without finance access is refused.